Some archive and import tests depend on the machine they run on, and one check covers less than it should. The "today" hand file is dated with the machine's culture, so on systems whose date separator is not a slash the file may not look recent and the test can fail for the wrong reason. The all-in equity test reads the street equity win but never checks it, so a wrong value passes unnoticed. The tests should run the same everywhere and pin the equity win too. One unused leftover should also go.

In AFileStaysWhenItsLastHandIsRecentOrItsNameIsTakenInTheArchive, the hand file for today is written with DateTime.Today.ToString("yyyy/MM/dd"). In a custom format the slash stands for the current culture's date separator, so on a machine with a dot or dash separator the written date is not in the slash form the other StarsHands calls use, such as "2009/05/10". The file then probably is not read as a recent hand, and the test passes or fails by locale. Passing CultureInfo.InvariantCulture fixes the separator to a slash. That is simpler than escaping the slashes in the format, and it says clearly that the value must not depend on culture.

In the cancel test a List<string> named texts is declared and, as far as I can tell, never used. I drop it and add a short note that the timer clicks Cancel as soon as the message loop runs, while the first file is read, since that is the point of the timer.

The equity test already selects street_eq_netwin but compares only eq.Take(4). I want it pinned. By the comment's reasoning, the preflop equity of 0.29 on a 2970 pot, less the hero's 1440 preflop chips, gives -57870 in the stored cents. So I compare all five columns as ints against { 290, 16, 0, 0, -57870 }. That drops the Take and the object casts, and the comment gains a line with the arithmetic. If Convert.ToInt32 cannot take the column's stored type, the test will show it, and I will adjust it then.